When the device is unreachable, the connection check does not give up after its 5-second timeout: it keeps waiting until the OS-level connect finishes. It should report offline promptly. Separately, a GET request should report failure unless a specific command branch confirms success.

Right now `WaitOne` waits up to 5 seconds, but `tcp.EndConnect(asyncResult)` is called before `isConnected` is checked. If the wait times out, `EndConnect` blocks until the pending connect completes or fails. That can take far longer than 5 seconds, so the timeout does almost nothing. I'll move `EndConnect` after the `!isConnected` check. A timeout then throws "Failed to connect." immediately. When the handle does signal, `EndConnect` still rethrows any connect error as a `SocketException`, which the handler reports as OFFLINE. On the timeout path the connect is still pending, so I should check that `tcp` gets closed in the cleanup code.

In the "GET" branch, I'll set `response.Result = false` up front. Commands outside the special-cased list, or paths that never assign `Result`, then probably report failure instead of relying on whatever value `response` started with. Tests should check two things: an unreachable host returns offline in about 5 seconds, and a GET that no branch handles comes back with `Result` false.